In the voice line tests, the shared helper that finds which lines a speaker said only returns event names. Tests that need to inspect the posted sound entries themselves cannot use it, so the hurt-line test repeats the same filtering inline. The helper should return the full posted entries so every voice line test can share it.

Right now Said filters AkSoundEngine.posted down to entries whose gameObject is the speaker and whose eventName is in the given pool, then projects to the event name strings. The hurt test needs the whole posted records, not just names. It probably looks at more than the name later on, given the comment about the death line cutting off both hurt lines. So it copies the same Where clause by hand. That duplication is the problem. Two copies of the speaker and pool filter can drift apart.

I'll make Said return AkSoundEngine.Posted[] by dropping the Select. The hurt test then calls Said(sasuke.gameObject, SasukeVoiceLines.Hurt). I considered adding a second helper beside the string one, but one helper returning the richer type is simpler. Callers that only want names can read eventName. Any other callers of Said that compare against string arrays or use string methods on the result still need a look and may need to map to eventName. Count-based checks such as Assert.Equal on Length keep working unchanged. The filtering behaviour stays the same, so existing assertions should hold as they are.